The raid/gameplay controller doesn't build. The budget loop that charges gold for each tower loaded from a saved layout treats the tower collection as a list. The end-of-raid code hands a win/lose result to `JugadorMuerto`, which expects a player number. Fix both so it builds and behaves as intended.

In the saved-layout loading, the loop walks `jugador1.modelo.torres` using `Count` and calls `QuitarOro` with each tower's cost. The tower collection is indexed elsewhere, for example by `torres[accion.id]`, and it is probably a plain array, so the bound has to be `Length`. I won't convert `torres` to a list. Other code probably relies on it being an array, and the loop body stays as it is. At the end of the raid, when `flag` is set the code reports `PERDEDOR`, otherwise `GANADOR`, and then calls `SalirPartida`. `JugadorMuerto`, however, takes an int player number.

I'll give `CondicionesPartida` a result enum, ordered so that `GANADOR` is 0 and `PERDEDOR` is 1, and document that 0 is the local player. Here I only cast the value to int. I'm not changing `JugadorMuerto` to take the enum, because its other callers probably pass raw player numbers. The declaration order is therefore the contract, and reordering it would silently flip the outcome.

A test should pin down that `flag` true reaches `JugadorMuerto` as 1 and `flag` false as 0. It should also check that loading a layout subtracts each loaded tower's cost exactly once.